The Ethernet page's view model only counts how many times the page was shown. Nothing records whether the page is on screen right now, because leaving the page is never recorded. Code that reacts to the page needs to know whether it is currently visible. Track that instead of a count.

Right now the view model has a `ShownCount` that `UpdatePageShown()` increments every time the page loads. A count only ever goes up, so it can't say whether the page is visible at this moment. Once the control unloads, the number stays exactly as it was. What consumers actually want is a current-visibility flag. I'll replace the counter with a bool, `IsPageShown`, and have `UpdatePageShown` take a `shown` argument that defaults to true. Existing load handlers that call it with no argument keep working and now set the flag to true.

The missing piece is the hide side. Both Ethernet control code-behinds need an `UserControl_Unloaded` handler that calls `UpdatePageShown(false)` when the view model isn't null. Their XAML probably also needs that handler wired up. Anything still reading `ShownCount` has to move to `IsPageShown`, and I still need to search for those readers. A test should pin down three things: the flag is true after a call with no argument, false after a call with false, and true again on the next show.